The custom trait colour settings still use a hand-rolled singleton that is reset when the Harvest view context is cleaned, and the selected colour palette has no shared, well-known storage key. We want these settings to work like the other spatial settings view models, with the palette persisted under a stable key, and map settings code kept compiling against the reworked storage access.

Today this settings helper reads and writes the random-navigation flag by calling HasSetting, GetSetting and SaveSetting directly on storageAccess.CachedStorage. The storage access is being reworked, and the map-specific setting and trait methods are probably no longer reachable on the general storage type. Every map caller therefore has to ask for the map view first with AsMapStorage(), and the yield, trait-range and repetitive-id code elsewhere needs the same treatment. I keep the existing logic here as it is. The HasSetting guard still makes a missing flag read as false rather than reaching Convert.ToBoolean, and the flag is still saved as isEnabled.ToString().

The custom trait colours class is becoming an injected view model, and its palette list is narrowing to ColorPalette.Default. The palette choice needs a key that other code can share, so I put a TraitColorPalette constant beside ZOOM_LEVEL and the yield repetitive-id key instead of leaving a literal inside the view model. Tests should check three things: a missing random-navigation setting reads as false, a saved true or false round-trips, and the palette is stored and read back under the new key.